The updater's step handling and its numeric-extension trimming rely on hard-coded numbers that repeat limits the code already defines by name. If the download step, the final step or the maximum extension length change, the switch cases, the bold step labels and the trimmed extension quietly disagree. Each should follow its single definition.

The step switch matches the download phase with the literal 7 and the final "call caller and exit" phase with 9. The label-font update compares against the same literals to bold lblDownload and lblDone. I plan to use the named download and maximum step constants in both places, so the case labels and the label highlighting can't drift apart. These constants must be compile-time constants to work as case labels, so I still need to check how they are declared. I'm leaving the other step numbers (2, 3, 6, 8) as they are for now, because only these two have names to point to.

The extension helper is a real inconsistency. It decides to trim when numberString.Length is greater than MaxExtensionLength, but then keeps only the last 3 characters. That is only right while MaxExtensionLength happens to equal 3. Trimming to MaxExtensionLength keeps the check and the trim in agreement. A test should check three things: a number longer than the limit comes back with exactly MaxExtensionLength trailing digits, a number exactly at the limit is left alone, and the download and done labels turn bold at their matching steps.